Message enqueueing looks up the connection's handler in the shared handlers collection without any synchronization. It can run while a new connection is registering a handler. Lookups in enqueueing should be coordinated with connection registration, so that an incoming message never observes the collection mid-update.

Right now `HandlersLock` is taken only by `NewConnection`, and its own comment says the other members read `Handlers` without it. `EnqueueMessage` calls `Handlers.TryGetValue(id, out var handler)` directly. If `Handlers` is an ordinary dictionary, and the need for a lock suggests it is, a read running alongside the insert in `NewConnection` can see the collection in an inconsistent state. That read is unsafe. Messages arrive continually while connections are being set up, so this path is the likeliest to overlap with registration.

My fix is to wrap only the `TryGetValue` call in `lock (HandlersLock)`, capturing `found` and `handler`, and then to do the error log, the early return and the actual enqueue outside the lock. That keeps the critical section short and keeps handler work from running under the lock. I'm not switching to a concurrent collection, because that would change the declaration of `Handlers`. I also update the comment on `HandlersLock` to name `EnqueueMessage`. The other readers still go without the lock and probably need the same review. A test should enqueue messages for existing ids while new connections are being added concurrently, and check that lookups never fail spuriously or throw.